The auto-type-ahead code in BaseEmploymentHistoryTableControl still asks StringUtils.GetSubstringWithWholeWords for its direction using StringUtils.Direction.Left and StringUtils.Direction.Right. Those names say screen side, while the argument really means whether to widen the window back toward the start of the text or forward toward its end. The enum now uses Forward and Backward, and Both is unchanged. This control should use those names, the same way the Departments, Education and Employment History record controls do, so it matches them and builds against the current StringUtils. What users see in the suggestions must stay exactly as it is.

In this control, GetSubstringWithWholeWords is called from the three AutoTypeAheadDisplayFoundText branches. In the at-beginning branch, when the text is longer than the column, the window runs from foundPos to foundPos + columnLength and uses Direction.Right. In the middle branch, Direction.Left is used when the match is near the end, meaning within halfColumnLength of the end or with the prefix reaching the last character. Direction.Right is used when foundPos <= halfColumnLength, and Direction.Both is used otherwise. In the at-end branch, when foundPos > columnLength, the window ends at foundPos and uses Direction.Left.

The meaning does not change, only the names. Right becomes Forward and Left becomes Backward, one for one, and Both stays as it is. I considered keeping the old names through some alias, but the sibling controls are all moving straight to Forward and Backward, and duplicate names would only bring the confusion back. The bounds arguments, the halfColumnLength arithmetic and the comparisons all stay exactly as they are. That keeps the suggestion text byte-for-byte identical. I still need to confirm in StringUtils that Forward and Backward really do the same trimming that Right and Left did, so this is not a hidden change in behaviour.

Other places in the project that use Direction.Left or Direction.Right probably need the same rename, and a search of the whole solution should find them. A test should pin down the suggestion for each mode. In the middle mode that means a match near the start, one in the middle, and one near the end. In the at-end mode it means a match past columnLength, checking that words are not split and that the output is the same as before the rename.